The line that saves the caller ID communication type wraps cmbCominicationType.SelectedIndexByte in a Byte cast. The property already looks like a byte, so the cast adds nothing. It also hides a type mismatch if the combo's API ever changes. I want the assignment written plainly, with no effect on stored values.

Right now, when the caller ID settings are saved, the code puts cmbCominicationType.SelectedIndexByte into objfrCashCallerID.CominicationType through an explicit (Byte) cast. Going by its name, SelectedIndexByte probably already returns a byte. If so, the cast does nothing at runtime. It still matters, though. If that property ever returned a wider or different type, the cast would quietly narrow it and the compiler would stay silent. The comment above these lines says combo selections are stored as item positions, so any silent truncation would change the meaning of saved records. I'd rather let the compiler catch a mismatch.

Before I drop the cast, I need to check that SelectedIndexByte really is a byte and that CominicationType is declared as a byte. Otherwise the build breaks. I should also look for the same cast pattern elsewhere. A test only needs to confirm that saving and reloading keeps the chosen index unchanged, including index 0.